Links that leave the app (the public website on the support page, the App Store and Play Store pages, the account sign-up and forgot-password pages) should open predictably and be defined in one place. Store pages and the website should open in the device's browser app; account pages should stay in-app where the system allows.

Endpoints currently holds the API base path, the environment and IsProduction, but no entries for the website or the store pages. Those values already exist in Support.Website and AppConstants, so I expose them here as pass-through properties instead of copying the strings, and they stay in sync. The two browser modes become named options: External for the store pages and the website, SystemPreferred for the account pages. Making the choice by name keeps callers from each building their own BrowserLaunchOptions and mixing up the modes. Each property returns a new instance, because BrowserLaunchOptions can be changed after creation and a shared object could be altered by one caller and affect another. This needs the Xamarin.Essentials using.

Callers such as the support page and any store prompt probably still build their own options or URLs, and they need a look so they switch to these. A test should check that ExternalBrowserLaunchOptions has LaunchMode External and that DefaultBrowserLaunchOptions has SystemPreferred. It should also check that two reads return different instances, and that ActiveDomain, AppStoreUri and PlayStoreUri match their sources.